The saucer's gun aims badly. A swipe that should turn it a short way can swing it almost all the way round. After some swipes, such as a swipe up, it keeps its previous angle. Each swipe should turn the barrel the short way to the right angle. Shooting should keep cycling through the gun's ten projectiles.

Obracaj moves the barrel with Vector3.Lerp on localEulerAngles, and that blends each angle as a plain number. Going from about 10° to 350° sweeps through 180° instead of crossing zero. I am replacing it with Quaternion.Slerp on localRotation, aimed at Quaternion.Euler of the same x, y and kat, so the turn always takes the short arc. Wrapping the z target by hand would also work, but it is fiddlier. The second fault is in ObliczKat: kat is only set when the cross product's z is positive, to 360 - num. On the other side of the line it keeps whatever it held before. It needs an else that sets kat = num. A test should check that from pointing right, a swipe down leaves z between 270 and 360, and a swipe up gives kat 90 with z between 0 and 90.

In the pool logic I want each shot to take exactly one path. It should either create and store a new projectile or reuse one. Pelny should become true as soon as Id reaches 10, and the reuse block should become the else of the creation branch rather than a second separate if. The existing comment about Idd starting reuse at index 1 stays valid. A test should fire well past ten shots and find exactly ten PociskUfo clones. It should also check that Naboje drops by one and SoundLas plays on each shot.